Signing keys made with the key-generation command come out smaller than the intended 3072 bits when the tool runs under Mono. They should be 3072 bits on every runtime, and a test should catch it if the size ever drops.

The test for the sign-file command reads public.pem and checks that a signature made with private.pem verifies, and that it fails for different content. It never looks at the key size, so a weak key goes through unnoticed. On the release-tools side the pair comes from RSA.Create(3072). Under Mono that factory hands back a 1024-bit key and ignores the requested size. I am switching generation to new RSACryptoServiceProvider(3072), which keeps the size it is given. The PEM export calls stay the same. The early exit when private.pem already exists also stays, so an existing private.pem is never replaced.

In the test I want to pin the size down directly. I import the public PEM into a fresh RSA instance with ImportFromPem and assert that KeySize equals 3072. I dispose of that instance afterwards. The existing round-trip verification stays as it is.